When an event row is edited on the administration events page, the open, update and close template drop-downs are each preselected from the stored template ids, and the same logic is written out three times, once per list. Each copy adds a stored id that is missing from its list and then selects it, or keeps "None" when nothing is stored. The behaviour should stay exactly as it is. The three copies should no longer be able to drift apart, so that a later fix to how a stored template is chosen applies to all three lists at once.

Right now, when an event row is loaded, columns 6, 7 and 8 of table 1 give the open, update and close template ids. For each one the code reads the value as a string. If the value is not empty and the drop-down has no item with that value, it appends the value as a new item, and then it sets SelectedValue to it. An empty value is passed straight to SelectedValue, which per the comment keeps the "None" item at index 0 selected. The three blocks differ only in which DropDownList they touch and which column they read, so they are copy-paste duplicates.

I'll pull the shared steps into one private static helper that takes the DropDownList and the stored id string, and call it three times with the matching column. The helper needs no page state, so static fits. Keeping the column indexing at the call sites keeps the mapping from column to list visible where the row is read. A loop over an array of list and column pairs would also work, but three one-line calls read more plainly and don't hide which list gets which column. The doc comment on the helper should say what it does: missing ids are added after "None", and an empty id keeps "None".

Edge cases stay the same as before. An empty string is never added and still selects "None". An id the list already has is selected without a duplicate item. An unknown id is appended to the end of the list, so it lands after "None" and after every existing template, and is selected. A test should load a row for each of these three cases for each list and check the selected value and the item count.